The tour link in the InstantShare gallery fails to play the tour movie when the program is installed under a folder whose path contains spaces, such as a typical Program Files location. The player starts but receives a broken movie path. Both tour link click handlers should hand the player the full movie path so the tour plays wherever the program is installed.

Both TourLink_Click overloads build strHelpDir from _SessionObject._ProgramDir plus "\\..\\help\\", then start Flashpla.exe with ProcessStartInfo, UseShellExecute false. The movie path, help\flash\hpistour.swf, is passed raw in Arguments. Windows splits the argument string on whitespace, so an install path with a space reaches the player as several fragments, and it cannot find the movie. FileName does not need the same treatment, because it is taken as a single path. The fix is to put double quotes around the argument. Backslashes are not a problem here: the path never ends with a backslash before the closing quote, so nothing gets escaped by accident.

A shared helper would remove the duplication, but I am keeping the edit small and making the same change in both handlers. I am also updating the comment that says both overloads start the same command. A test, probably manual, should install under a path with spaces and confirm that each link opens the tour. It should also confirm that a path without spaces still works.